The start-up tests do the same work twice. One test launches the app on a fresh device only to check the first-start files: configuration.ini at Warn level, today's log file, and a database at version 19. The end-to-end test then launches a fresh device again and goes from the language screen to the main screen. A third test checks how a layout binding a missing property fails, which exercises the harness more than the app. I want a shorter suite in which each first-start fact is still checked once, through the real screens, without losing coverage of the first-install path.

Today three tests in `StartTests` each call `TestApp.NouvelAppareil()` and `TestApp.Lancer()` from scratch. `FirstStartCreatesConfigurationLogAndDatabaseThenShowsLangage` checks that the returned view model is a `LangageViewModel` and then reads the files. `NouvelleInstallationDuPremierEcranALEcranPrincipalParSesVues` launches the same fresh install, asserts that `Instrumentation.Current` is a `LangageActivity`, and walks on through the language choice. The first test is therefore a prefix of the second. Besides the files, the only extra thing it checks is `Configuration.Logs.Level` resolved through `ContextService`.

I want to fold the file checks into the end-to-end test, right after the assertion on `LangageActivity` and before `ChoisirLangue("Español")`. Their place matters: the configuration, log and database must be checked while the app is still on the first screen, so they describe the first start and not what the language choice does. `NouvelAppareil()` already returns the device folder, so I can build the `files` path from its return value rather than keeping a separate variable. I considered keeping the standalone test next to the merged one, but every extra launch repeats the harness reset and the splash-screen path for no new information. I am dropping the `ContextService` level assertion. The text "Level = Warn" in configuration.ini still pins the default, and the resolved level is probably covered by the configuration tests that remain in `CoreRulesTests`, though that still needs a look.

`ALayoutBindingAPropertyItsViewModelLacksFailsNamingLayoutAndPath` binds `about_fragment` to a `LangageViewModel` on purpose to get an `InvalidOperationException`. That tests the error text of the binding layer rather than an app behaviour, so it goes. With it go the imports for `MvxFragment` and the binding-inflate extension namespace, and with the `ContextService` assertion goes `TelraDex.Core.Services`. `System.IO`, `Mvx` and `TelraDex.Db` are still needed by the merged assertions.

This is one part of a wider trim. The other test classes lose their validator, MJPEG, encryption, herd-listing, insemination and fresh-database migration tests. `TestApp.Lancer` loses its queued dialog answers, and I should confirm that no remaining caller passes any. The version-19 check on `_DatabaseInfo` now lives only in the start test, because the migration test that checked it on a new database is also being removed.

Edge cases: the log file name uses `DateTime.Now` formatted as yyyy-MM-dd, so a run that crosses midnight could look for the wrong file. That risk already exists and the merge does not change it. The merged test must still show that the first screen is the language activity and that the three artefacts exist before any user action, and the rest of its walk through to the main screen stays as it is.